Two-way real-time sync goes wrong on Mono. When files change on both sides, or several changes arrive close together, the source and target watcher handlers run at the same moment on different threads. Each handler assumes it is the only one running while it pauses the opposite watcher to copy a file. When two run together, a copy is sometimes echoed back to the side it came from, or changes are missed. Watcher events from both folders should be handled one after another, so that two-way sync behaves the same on Mono as it does on .NET.

At present, Initialize wires the source and target FileSystemWatcher events (Changed, Created, Deleted, Renamed) straight to the SyncWatcher_Source* and SyncWatcher_Target* methods. In two-way mode each of those handlers pauses the watcher on the other side while it copies, so the copy is not reported back as a new change. That only works if no other handler is running. If a source handler and a target handler overlap, one can turn a watcher back on while the other is still copying, or each can pause the other's watcher and then resume it at the wrong time. Mono raises watcher events on several threads at once, so the overlap happens there.

I want one private lock object on the instance, and every watcher subscription wrapped in a small anonymous delegate that takes that lock and then calls the existing handler with the same sender and event args. This keeps the handler methods as they are and adds the serialization in one spot. The other option is to put a lock inside each of the eight handlers. That scatters the locking and makes it easy to miss a handler later. I could also set SynchronizingObject, but that needs a UI-thread invoker, which this class probably does not have. The lock is one object for both sides on purpose, because the conflict is between a source handler and a target handler.

There are a few edge cases. Using anonymous delegates means these handlers can no longer be removed with -= by method name, so I need to check whether any code detaches them. The timers still go to timerSource_Tick and timerTarget_Tick without the lock. I should probably check whether those ticks also toggle the watchers or touch shared state such as isbusy or the log flags. Handlers that hold the lock during long copies will queue other events, so the watcher buffers may overflow under heavy load.

A test should fire source and target events at the same time, from separate threads, with two-way sync enabled. It should check that the handlers never overlap, that each side's watcher is enabled again afterwards, and that no copy is sent back to its origin.